The curve object wrapper's pointer-handling methods are hard to read. AssignNativePointers, TryAssignPointers and UpdateDocumentFlag test for null through long casts, negated comparisons and byte flags, and they copy pointers into throwaway locals. This makes simple rules hard to check: assignment happens only once, and only owned curves get marked dirty. The methods should read plainly and keep exactly the same behaviour, so reviewers can confirm that at a glance.

AssignNativePointers works out whether the owner is null by casting the owner pointer to long and comparing it with zero. It stores the result in a byte, turns the curve into an IntPtr through a separate local, and then casts the byte back to bool for TryAssignPointers. TryAssignPointers guards with negated "0 != (long)..." checks on CurvePointer and OwnedCurvePointer, plus a negated IntPtr.Zero comparison. UpdateDocumentFlag copies OwnedCurvePointer into a local before testing it. None of this changes behaviour, but it hides the intent that the comments describe.

I'll rewrite these as direct expressions. The flag becomes owner == null, passed straight along with new IntPtr(curve). The guard becomes a plain check that both pointers are null and that the new pointer is not IntPtr.Zero. UpdateDocumentFlag reads OwnedCurvePointer directly in the null check and in the call to Module1.SetDirty. I could keep the locals and only tidy the conditions, but the locals add nothing, so I'll drop them. Reading the field twice in UpdateDocumentFlag is fine because nothing between the check and the call writes to it. Related files are getting the same treatment: TransformBridge inlines its pointer locals, and ColorStore renames a to SetCallback. Those callers and tests follow the rename.

The edge cases to keep are these. A null owner still means isConst is true, so only CurvePointer is set. A zero pointer is still rejected. A second assignment still returns false and changes nothing. A test should check each of these, and should also check that UpdateDocumentFlag does nothing when there is no owned curve.